An operation record today holds only its basic fields. It cannot say which portal statement it came from or whether fees are waived. It exposes neither its inspector, its operation type nor its fees, and it accepts a missing operation date. Editing operations with fees from a person's journal needs all of this, and an operation without a date should be refused with a clear message.

The Operation entity currently carries Inspectorate_Id, OperationDate and Note, along with its other columns, but nothing about the portal statement number or a "fees not charged" flag. It has no navigation to Inspector or OperationType and does not override Error, so a dateless operation passes validation. I add EPGUStatement_Id as a string, since it is the statement's number on the portal, and IsNotPayment as a nullable bool. I also add the Inspector and OperationType references. Error returns "Не указана дата операции." when OperationDate has no value, and null otherwise.

The fees go in a get-only PaidAction list initialised empty, not a mapped collection. OperationDAO loads them in GetById when the list is empty and writes them on Save, deleting any that were taken off. PaidActionDAO.DeleteFromLocal removes a fee from its operation's list, so the list has to be mutable and never null. The mapping probably needs a look so it treats the list as not a column. Tests through the edit form should check that fees are stored per operation and read back in order.